The gameplay tests that tap the ground or units build their "tap x z" commands by interpolating floats straight into a string. On a machine whose culture uses a comma as the decimal separator, those coordinates come out as "10,5" and the tap either lands in the wrong place or fails to parse, so the tests pass or fail depending on the developer's locale. Taps should always use culture-independent coordinates. The test that taps an empty spot before selecting the player should also check a stable outcome, not an instantaneous agent velocity.

Today the static Tap helper takes a Transform and builds the command with a plain interpolated string from t.position.x and t.position.z. The survivor-selection test bypasses the helper entirely and builds its own "tap" string from a computed tip point in front of the survivor. Both go through the current culture's number formatting, so fractional coordinates like the tip offset of 1.1f along forward become comma-separated under many European locales. The command parser on the Play side then either misreads or rejects them. I want one overload that takes a Vector3 and formats with System.FormattableString.Invariant, and I want the Transform overload to forward to it, so every tap goes through one invariant path. The survivor test should then call Tap(tip) instead of building its own string. Literal commands such as "tap 20 20" contain no floats and can stay as they are.

The move test currently taps 20 20 and immediately asserts that the NavMeshAgent velocity is exactly zero. That is fragile: velocity is a float vector read at one instant, and it says little about whether the tap was ignored. With no player selected the tap should do nothing. So I'll wait 0.2 after it and assert that the agent has no path and that the MoveCount HUD still reads "10". That count only rises to "11" after the player is selected and a real move is ordered, so the assertion distinguishes an ignored tap from a counted one. I'll also cache the agent once and reuse it for the later hasPath check instead of calling GetComponent twice.

While I'm in the file I'll clean up two separator lines that carry trailing whitespace. The tests should pin down two things. A non-integer tap position must select the survivor regardless of the current culture. And a tap with nothing selected must leave the agent pathless and the move count unchanged.